The row classes in DataLib don't agree on the names they use for the shared enums. This class marks freshly read, constructed and copied rows with a row state named "Original". It also declares its UserIDs and Logins columns with an Xml database type. Sibling classes describe their columns with a different, mixed set of type and access-modifier names. I want every row class to use one consistent vocabulary for row state and column types, so the library builds cleanly and code that inspects a row's state or column metadata treats all tables the same way.

In this class, the initializing constructor, the two overloads that assign all fields, the method that builds the baseline copy (orgRow) and the final field-assigning constructor all set __mRowState__ to ERowState.Original. The comment in the first of these says a freshly read row is marked unmodified and that its baseline and current values start out the same. The ColumnsDescription table declares UserIDs and Logins as EDataBaseTypes.Xml. Everything else in that table already uses the Int64/Int32/String style of type name and Public access modifiers. Neighbouring row classes drift from this: one uses Long, Bool and Int with Default modifiers, another uses None modifiers, and another uses INT64, BOOLEAN, System_Int32, System_String, TEXT and DATETIME. The enums appear to have settled on one spelling per value, and the classes were never brought into line.

The intent of the existing assignments is "unmodified", so I'm mapping Original to Normal, which I take to be the canonical name for that state. I'm changing all five assignments, including the baseline copy. If I missed one, rows created through that path would carry a state that the rest of the code probably no longer compares against. I'm not adding an alias to the enum. That would keep two names for one meaning, which is exactly the inconsistency I'm trying to remove.

For UserIDs and Logins I'm using EDataBaseTypes.Text instead of Xml. Other classes already declare free-form string payloads such as Description and PolygonTxt as Text, and Xml is probably not kept as a separate member in the consolidated type set. The C# field types stay as they are. I still need to check whether any SQL generation or reader code branches on the Xml type for these two columns, because a special path there would stop applying. The other row classes need the same treatment: their type names become Int64, Int32, Boolean, String, Text and so on, and their access modifiers become Public. Every remaining use of the old enum names across the project also needs to be found.

A test should construct this row through each constructor, and through the method that produces the baseline copy, and assert that the state is Normal. It should also assert that ColumnsDescription reports Text for UserIDs and Logins. A broader check would walk every row class's ColumnsDescription and confirm that each type and access modifier comes from the agreed set.